The skeleton enemy's AI checks for an actor state called Normal, while other actors check for Idle. The actor's resting state is now meant to have one name, None, everywhere. The skeleton needs to follow it so the project builds and its hiding, fleeing and dodging behave as before.

SkeletonActor reads the actor's resting state in three places. OnEnterState clears wasHidden when the skeleton returns to that state. The chase logic runs away, or stays if dontMove is set, when distTo is below runAwayDistance and the skeleton is resting. TryDodge only fires when the skeleton is resting and its closest target is Charging. All three use Actor.State.Normal. PlayerActor's quick-item use and NecroActor's OnStateEnter use Idle for the same idea. The enum's resting value is probably consolidated as None, so every caller has to use that name. I'm not adding an alias, because that would let the two old names drift apart again.

Each check keeps its meaning; only the state it names changes. Charging and the other conditions, such as dodgeChance and curDodgeCooldown, stay as they are. Any other script that uses the old names still needs a look. A test should pin down three things. The skeleton resets wasHidden when it re-enters the resting state. It flees only from that state. It dodges only while resting and facing a charging target.